When the actions manager moves a movable from one spawn point to another, nothing can tell that the move is happening. Other game logic needs to know this, such as contents triggers, heat zones and containers reacting to enter and exit events. Without it, those systems can handle the mid-move state as if it were a real change. The manager should expose which movable it is moving, and the movable itself should report that it is being moved.

Today the move path fires onStarted, unregisters the movable from its OwnerSpawnPoint, registers it on the target with RegisterMovable, and then fires onEnded. Nothing records which movable is in transit. Unregistering and re-registering probably moves the transform and physics state, so contents triggers and heat triggers can see exits and enters during the move. Container.MovableDetached, for example, treats a movable with no OwnerSpawnPoint as loose. Between the unregister and the register, a moved movable looks exactly like that.

I'll keep a private currentMovable in the manager and expose a query IsCurrentMovable(movable) that returns false when no move is running. I'll also set an IsMoving flag on the concrete Movable, because listeners may only hold the component and not the manager. IMovable may not be a Movable, so I'll set the flag only through a type check. I'll set both before onStarted and clear both before onEnded. A test should pin down that IsMoving and IsCurrentMovable are true during the unregister/register span, and that both are false afterwards. The trigger code that reads them still needs a look.